Three things go wrong with features that can be measured against a standard part. Only features that are standard parts themselves get set up again with the artifact's strategy, both when a part is chosen and when a saved feature is loaded; every feature that supports standard parts should behave this way. When internal commands are generated again, commands from an earlier generation can linger and be confused with new ones. And yes/no questions sent through the host's message box are always taken as "yes", whatever the operator clicks. The operator's real answer must be honoured.

The code picks features with FeatureGroups.IsStandardPart in two places. One is the handler that sets the feature up again, with its values kept, when a standard part is chosen. The other is the load path that follows the saved artifact. ARTIFACT_INFO, though, is attached to any feature for which SupportsStandardParts holds, so a feature can carry an artifact and never get its strategy. I switch both checks to SupportsStandardParts. The VWMP setter elsewhere is changing to the same test before it calls InitWithStrategy, which keeps all three places consistent.

When the internal commands are regenerated, the old code resets InternalCmdCreator, runs ExecutionInternalCommands, and only afterwards removes command keys whose command is not in RetList. The trouble is that the old commands are still present while the new ones are being created. Probably the creator or ExecutionInternalCommands looks for an existing command to reuse, so an old one can be taken as a twin of a new one and survive as a stale entry in the list. Cleaning up after creation cannot fix that, because by then the mismatch has already happened. So I remove every key whose value is an IToolkitCommand before the reset. The Empty state still follows from a RetList count of zero. One thing to check is whether anything else reads those command keys between generations and expects them to persist.

ShowQuestion calls ShowHostMessage, which only reports whether the host showed the message. A true result is then returned as "yes", so the operator's choice is ignored. I instead cast CommandManager?.PartProgramManager?.ExecutionManager to IMessageBox and return PCDMessageBox(message, title, 4) directly. If there is no host box, the fallback is still our own TopMostMessageBox with Yes/No. The null-conditional chain matters here, because without a command manager the question must still go to the local box rather than throw.

Tests should cover four things. First, a feature that supports standard parts but is not one gets its strategy both on selection and on load. Second, regenerating to a shorter command set leaves no old IToolkitCommand keys, and no old instance appears in the new list. Third, ShowQuestion returns false when a fake IMessageBox answers no. Fourth, the local box is used when the chain is null.